The scrolling battle background moves the wrong way: it drifts upward when it should move downward. Also, when the setup runs more than once, the background-change handler can be registered again. That can make a single background-change event get handled several times.

Right now the setup method records bg1PosY and bg2PosY and then subscribes OnBackgroundChange to LuaEventID.EVENT_BATTLE_CHANGE_BACKGROUND with no condition. If that method runs again, for example when the object is re-initialised for another battle, the same handler probably ends up registered twice. The event system may even reject a duplicate subscription outright. I need to look at how GameEntry.Event handles that case. The fix is to call GameEntry.Event.Check for this handler first and subscribe only when it is not already there. I'll keep that guard local here instead of moving subscription to another lifecycle hook, because the unsubscribe side elsewhere in the file still needs a look and I don't want to rearrange it.

In Update, the translation is Vector3.up * Time.deltaTime * mSpeed, which pushes both layers up. Changing it to Vector3.down reverses the scroll. The wrap-around logic further down in Update compares positions, probably against bg1PosY and bg2PosY, and it may assume the old direction, so I have to check that it still recycles each layer at the right edge. A test should confirm that both layers move down each frame, that a layer wraps correctly, and that running the setup twice still produces only one handler call per event.